Callers that want the usual defaults for vlidateAgeOfDependend and getMinMaxAgeOfDependent cannot leave the trailing arguments off. Today they have to pass a flag they should never need to know about. Calling vlidateAgeOfDependend with only a dependent and a reference date should work, and so should calling getMinMaxAgeOfDependent with only a dependent, as it does for other X++-style optional parameters.

Right now each of these methods probably has only the full form, which ends in a boolean saying whether the defaults should be used. Callers that pass just the dependent, or the dependent and a date, have no matching overload and cannot build. The sibling classes follow the same pattern for optional parameters: a short public overload forwards to the full signature with default values and the flag. For example, checkleaveNoOverLap, parmTrDate and validate do this. I keep that pattern instead of rewriting the full methods to use C# optional parameters.

For vlidateAgeOfDependend(_dependent, _refDate), I forward with the flag false, because the caller supplied the date. For getMinMaxAgeOfDependent(_dependent), I forward a default Date with the flag true, so the method body applies its own default reference date. I still need to check the exact flag meaning in the full methods' code blocks. A test should confirm that the one-argument call gives the same result as the explicit default path, and that the two-argument validation respects the supplied date.